Right-clicking a row in a grid and choosing an item from the screen's context menu is something several WinForms screen tests need. Today only one test class can do it, because the helper is private to that class. Other tests that want to drive a grid's context menu would have to copy the reflection code. I want this available to any test, next to the other shared screen helpers. The existing tests here must keep opening "Afficher cet export" and "Voir le détail" from the grid exactly as they do now.

The test class has a private static RightClick that takes a DataGridView, a row index and an item text. It calls the protected OnCellMouseDown through reflection, passing a right-button DataGridViewCellMouseEventArgs for column 0 of that row. It then finds the static event key whose field name contains "CellMouseDown" and reads the grid's Events list. From there it collects the handler targets, plus the values of their fields. A recursive AllFields helper walks every type up the base chain to find the first ContextMenuStrip that has items. The helper clicks the item whose Text matches and pumps Application.DoEvents. None of this depends on this test class. It only relies on the screen owning the menu in a field reachable from its CellMouseDown handler.

The problem is only where the code lives. It sits beside tests for the export history and balance screens, but the technique applies to any screen with a grid context menu. The shared Ui helper already holds OpenScreen, Answering and All, so the helper belongs there. I could make it internal static here, or have other classes inherit from this one, but both tie unrelated tests to this class. Copying it would mean keeping several versions of fragile reflection code in step. So I am moving RightClick, together with AllFields, into Ui. The two call sites here will call it through Ui: the one opening an export and the one inside Ui.Answering for the detail dialog.

The behaviour stays as it is, with its existing limits. First throws if no handler owner holds a ContextMenuStrip with items, or if no item has the given text, so a misnamed item fails loudly, which is what I want. If a screen keeps more than one populated menu, the first found wins. That may need tightening later but does not matter for these screens. A row index of -1, which happens when Column(...).IndexOf misses, goes straight into the event args. Callers should make sure the row exists. Once the helper moves, this file probably no longer needs some of its reflection-related usings, and Ui needs them. Both need a look.

No new test is needed for the move itself. The existing tests must pin it down. One opens an export from the history grid via "Afficher cet export". The other right-clicks the June row and, through Answering, reads the ExternalId column of the detail dialog's grid. If the shared helper resolves the menu the same way, both pass unchanged.